Ships and drones unlocked through the aircraft data's grant path get set to level 1 and listed for display. They do not count toward the ship-count and drone-count achievements, so players who receive aircraft this way see no quest progress. Each newly granted ship or drone should advance its achievement.

Right now the loops in AircraftData walk shipsUpgradeData.Ships and drUpgradeData.Drones. For each item the condition selects, they add a name/icon tuple to a local list and set Level to 1. If the list is non-empty, something follows. Nothing in either loop tells QuestController about the new aircraft, so the CountShip and CountDrone achievements never move for items obtained this way.

I'll call QuestController.Instance.AddAchievementProgress inside each loop, right where Level is set. It passes QuestType.CountShip or QuestType.CountDrone with the same extra arguments (-1, 1, true) for each unlocked item. Reporting per item keeps the count exact when several aircraft arrive at once. A single call after the loop would need the list's Count and a different amount. Ships and drones stay separate, so a grant of only drones must not touch CountShip.

The shop purchase and video-unlock paths now set Level to 0 instead of 1. This grant path still writes 1. I need to check that the two values agree and that the shop paths don't also report progress for the same item.

A test should show that:
- granting two ships raises CountShip progress by two and leaves CountDrone unchanged;
- granting drones does the reverse;
- an empty grant reports nothing.